The "other information" tab in the article details dialog shows nothing today. The control behind it is empty and only receives the article from its host. Users cannot see or edit an article's remark, ASIN, eBay product ID, hazard and UN numbers, ISBN, UPC, TARIC code, country of origin, series or online-shop search terms from there. These fields matter for customs and marketplace listings. The tab should show the article's current values, let the user change them, and have the dialog's Save write the changes back to the article record.

Right now the sonstige Informationen control is a bare cylatroUserControl that only sets its Name. The article entity, jallaZa, also lacks typed accessors for several of the columns the tab needs: cAnmerkung, cSuchbegriffe, cTaric, cHerkunftsland and cSerie. So the need is twofold. I add those properties to the entity in the same get/set style as cHersteller. Then I build the control out as a grid of labelled text boxes, each bound to its property through SimpleObjectBinder with an ErrorProvider. Each edit then lands in the article right away, and the dialog's existing save path persists it. I don't add a save step inside the control.

Binding through the existing binder is better than reading values in on load and copying them back on save. It keeps the control free of save logic and matches how the rest of the details dialog probably works. The remark gets the whole last row, spans three columns, and is multiline with a vertical scrollbar. The text boxes get stable names such as TaricTextBox and HerkunftslandTextBox so a test can find them.

For the test, I drive CQuadeDor.CYLATRO_ArtikelDetails against a FakeConnection. It answers the article SELECT with cTaric "69120010" and cHerkunftsland "DE", answers the schema probe SELECT TOP 0 with the same columns, and answers the COUNT query. An Application.Idle handler waits for a visible ArtikelDetailsForm. It reads TaricTextBox, sets HerkunftslandTextBox to "CN", and clicks Save on the pnlFooter footer. The test checks two things: the TARIC shown equals the stored value, and exactly one UPDATE tArtikel carries "CN". The handler unhooks itself in the finally block so a failure cannot leak into other tests.

One edge case is that the record layer caches each table's columns in the static dSpaltenJeTabelle, read once per table. If another test has already cached tArtikel without cTaric or cHerkunftsland, my fake schema would be ignored and the new fields would probably not be written. So before and after the test I clear the tArtikel entry by reflection, locking the dictionary while I do it, and the test stays independent of run order.